When a session process started through the agent's HTTP Start endpoint exits, the agent probably never reports it as stopped, so a replacement cannot be started cleanly. Processes started over HTTP should be tracked exactly like those started in-process.

The controller's StartProcess forwards to the processes service with an explicit false second argument. The test `TheWatcherMarksAnExitedSessionInstanceStoppedAndANewOneReplacesIt` calls `Processes.StartProcess` directly and checks `Processes.ByGUID(...).IsRun`. That bypasses the controller, so the test never sees that flag. My guess is that the false turns off whatever lets the watcher notice the exit, though I still need to read the service to confirm. I'll drop the argument so the HTTP path uses the service default instead of adding another override.

The test should use the real path. It will post the descriptor to "Processes/Start" and read the StartProcessResult. Then it kills the PID and waits until the agent-info GameProcesses entry for that GUID reports IsRun false. The later replacement start can stay in-process, since it only has to return StartProcessError.None.